In the branch of VehiclesController that shows the dangerous-irregularity case (the three panels tinted red), the local list that holds the candidate entries is named as if it held minor infractions. That misleads anyone reading or extending the code into thinking the wrong data set is in use. The branch should read correctly, with a name matching the data it copies, and the game's behaviour should stay exactly the same.

Right now this branch tints the parents of text_1, text_2 and text_3 red. It copies every entry of irregularitiesList.DangerousIrregularities into a local list called MinorInfraction. It hides text_3's parent, then twice picks a random index with Random.Range, writes the entry into text_1 and then text_2, and removes each pick so the two shown lines differ. The logic is correct. Only the name is wrong. It looks like it was copied from a minor-infraction branch and never renamed, so a reader could easily think the minor list feeds the red panels.

I'll rename the local to DangerousIrregularitiesList everywhere it appears in this block: the declaration, the Capacity assignment, the copy loop, both Random.Range calls, the indexing and both Remove calls. It is a plain local with no outside references, so nothing else in the project has to change. I'll leave alone the double SetActive(false) on text_3's parent, and the assumption that at least two dangerous entries exist. If there were fewer than two, indexing after Range(0, 0) would already fail today. Changing that would go beyond a rename. There is nothing new to test. A quick check that this branch still fills text_1 and text_2 with two distinct dangerous irregularities, and hides the third panel, is enough to confirm that behaviour is unchanged.